Every PollAlarmServiceAction that gets created keeps listening for alarm results, even when its view is discarded and the action never fires. When a poll completes, stale actions also handle the result, so alarms are added more than once. Each poll should add its alarms exactly once.

Today the PollAlarmServiceAction constructor subscribes OnRequestAlarmsCompleted to the static AlarmService.RequestAlarmsCompleted event. Because the event is static, it keeps every instance alive and subscribed. That includes instances whose views were thrown away without the action being invoked. When any action calls RequestAlarmsAsynchronous, every one of these handlers runs and posts alarms into the MainViewModel. The finalizer can never help, because the static subscription itself keeps the object reachable.

I'm moving the subscription into Invoke and removing it again in OnRequestAlarmsCompleted, so only an action that actually polled listens, and only for one completion. Invoke unsubscribes before subscribing, so a second Invoke before completion doesn't double-register. Weak events would be heavier than this.

The test should build an extra action that is never triggered, then trigger a real one. After pumping a little longer, the count should be exactly before + 5, not just at least that.